BlindBoxPanel has a private field, coinAnimantionScore, that holds the coin count for the next end-of-round coin animation. Its name is misspelled. The spelling makes the field harder to find by search and is the kind of slip that spreads when someone copies the name. Other scripts across the games and the hub have similar misspellings, and they are being fixed in the same sweep. The field should have the correctly spelled name everywhere it is used. The panel's behaviour must not change: coin counts, callbacks and the order of the show sequence all stay exactly as they are.

In BlindBoxPanel, coinAnimantionScore is written by three entry points. The method with the already-presented shortcut sets it, ShowEndOfRoundCoinAnimation sets it, and the method that takes a plain coins argument sets it too. OnShow_EndOfRoundCoinAnimation then reads it, passes it into EndOfRoundCoinAnimationIE and resets it to zero. The only problem is the spelling. There is no logic fault here, so the job is a pure rename to coinAnimationScore.

The field is private and non-serialized, so the usual concern with renaming Unity fields does not apply. No prefab or scene data is keyed on the name, and renaming it cannot silently drop an inspector value. Being private also means nothing outside the class can reference it. That keeps the safe scope to every occurrence inside this class: the declaration, the read, the zero reset, and the three assignments, including the two written with this. I'm renaming it outright rather than keeping an alias or wrapping it in a property. An alias would keep the typo alive and add nothing.

Other files in the same sweep get the same treatment: an enumerator and a coroutine method in EmailController, locals and fields in the minigames, and the hub moon helper. Those are separate edits. A test has little to pin down beyond compilation. It would be enough to check that a coin animation still receives the score that was passed in and that the score is zero after the show starts. The comment about the coroutine capturing its arguments still holds, because the value is passed before the field is cleared.